Sorting the promo menu's shop items misbehaves when some entries lack a numeric "AppearInOffersMenu" tag. If both items in a comparison are missing a valid value, the comparison is inconsistent. The order can become erratic, or the sort can throw. Items with valid indices should come first, in numeric order, with invalid ones after them, and the sort should be stable and reliable.

The comparator passed to PromoMenuShopItems.Sort returns 1 as soon as the first entry's tag fails to parse, and it never checks the second. So when both entries are invalid, compare(a, b) is 1 and compare(b, a) is also 1. It also means compare(x, x) for an invalid item is 1, not 0. List.Sort needs a consistent ordering, so this can scramble the results and can probably make Sort throw an InvalidOperationException about an inconsistent IComparer.

I'll parse both tags first and keep a validity flag for each. If either fails to parse, invalid entries tie with each other at 0. A valid entry sorts before an invalid one (-1 when only the first is valid, 1 when only the second is). That keeps the existing intent of pushing invalid entries to the end while making the comparison antisymmetric. The numeric comparison for two valid entries stays as it is. A test should sort a list mixing valid and invalid tags, including several invalid ones, and check two things: valid entries come first in ascending order, and comparing an invalid entry with itself returns 0.